When I tile by best resolution, the run never finishes writing. The reader puts completed tiles into doneList but never passes them to the writer. The output database stays missing tiles, and progress never reaches the end. Tiles should be handed over the same way the normal read path hands them over.

ReadBestResolution appends each finished tile to doneList in its finally block. Unlike read(), it never raises Event2, so whoever subscribes (the single WriteDatabase) never receives those tiles. Its TileCount wait probably never completes. I'll mirror read(): once doneList.Count exceeds 20, invoke Event2 with a copy of the list and clear it. After the loop, flush whatever remains, so a tail smaller than the batch size isn't lost. I pass ToArray() rather than the list itself because the list is cleared and reused right after. I'll use the null-conditional invoke so a reader without subscribers doesn't throw. I'll also update the summary comment.

In the caller, the Event2 handler has to be attached before Dowork starts the thread, or the first batches can fire before anyone is listening. For the same reason, pWriteDatabase should exist before the readers start. Tests should check that a resolution-mode run writes every filled tile and finishes.